Loading lookup rows such as ticket categories fails whenever a numeric or date column (an ID, SORTORDER, CATEGORYPARENTID, ADDDTE or UPDDTE) holds a database NULL. The mapper's catch block then trips, and the whole row is lost. Nullable columns should map to a sensible default so partially filled rows still load across all the table mappers.

Right now the ticket category mapper passes each numeric and date column straight from the DataRow into Convert.ToInt32 or Convert.ToDateTime. For the integer and date fields that seems to throw when the cell is DBNull.Value, so the try block exits early and the catch runs. The string fields go through Convert.ToString and probably do not have this problem. Rows with a missing CATEGORYPARENTID look like the likely trigger, and the audit dates and SORTORDER carry the same risk. Other mappers in this namespace share the same pattern: TicketStatusCode, Vendors, VendorCodes, PaymentType, TpgErrorCodes and more.

Rather than write an IsDBNull check on every field, I'll route the non-string conversions through a single DbValue helper that turns DBNull into null. Convert.ToInt32(null) returns 0 and Convert.ToDateTime(null) returns DateTime.MinValue. Keeping the Convert calls leaves each mapper's shape unchanged. The helper must be reachable from every mapper, probably from a shared base class, and that still needs a look. A test should feed a row with NULL CATEGORYPARENTID and NULL dates and check that it maps to 0 and MinValue. It should also check that a row with normal values maps exactly as it does now.